The arsenal feature-weapon screen opens message boxes with bare numeric codes (20, 170, 171) and a bare currency flag (1). It is hard to tell which dialog each call opens or which currency it charges, and easy to pass a wrong number. These calls should say by name which dialog and currency they mean, with unchanged behaviour.

In MenuArsenalFeature, the buy path computes the discounted upgrade price from upgradeGold and CUTOFF_RATE_FLOAT. If Profile.Gold covers it, the code calls MessageBox.INSTANCE.Show(20, 1, num, 0). If not, it calls Show(170, 1, num - Profile.Gold, 0), passing the shortfall and not the price. After equipping, when MessageBoxDownloadAssets.IsNeedDownload is true, it calls ShowWithMsg(171, …) with the weapon ID. Other menus pass the same kind of magic numbers, sometimes spelled as arithmetic like 1 * 100 + 70. So the meaning is scattered and depends on knowing MessageBox's internal switch.

I'll use named constants on MessageBox for the dialog tags and the currency type, and keep them alongside the tag handling. They must carry exactly the old values (20, 170, 171, gold = 1), so dispatch is byte-for-byte identical. The shortfall argument stays as it is. I'll leave the trailing zero arguments alone; the 0 in the download call is unnamed, and that's fine. The same substitution goes through the other arsenal, daily-offer and reward menus, so one dialog tag is never spelled two ways, though the item-equip calls still pass a bare 1. A quick check should confirm each constant's value matches the literal it replaces, and that the buy, insufficient-gold and download dialogs still appear as before.